The map script opens the fences tagged with "4" every time its state block runs, not just once. Each pass re-shows their particles, re-disables their physics and repeats the follow-up call. The fences should open once, on the first pass, and then be left alone.

The block that hides the triggers also walks the Fences list. For every fence whose TextUserData contains "4", it calls SetParticlesVisibility(fence, true) and SetPhysicsModel(fence, false), then makes a further call that takes a callback. Nothing records that this already happened. Because the block probably runs on every tick while the map is in this state, the opening is applied again each time. The callback-taking call is the worrying part, since it may queue its work repeatedly.

I could remove the opened fences from Fences, but that list is probably read elsewhere in the script, so changing it is risky. Instead I will keep a bool field on the script, test it in the fence condition, and set it once the loop finishes. It is set even when no fence matches, which is harmless. A test should run this state across several ticks and check that each matching fence gets the open sequence exactly once.